Several test helpers log in as a second device of the driver against the phone's bus API, and each copies the same login-and-token code. This duplication is noisy and easy to get out of step. The tests should share one way to obtain an authenticated client for a given driver id and PIN.

Today the Meanwhile helper waits until the server log mentions afterPath, for up to 600 polls of 100 ms. It then builds its own HttpClient, posts to /user/login with the id and PIN, and digs the token out of D.Token with JsonDocument. Finally it adds a Bearer Authorization header to every request it sends. OtherDevice and the on-demand trip test repeat the same steps with JsonNode, hard-coding 1001/1234 and setting the header on DefaultRequestHeaders. I'm pulling this into one shared helper, ApiAs(phone, id, pin), next to Json and Query. It returns an HttpClient that already carries the header by default.

Once the header lives on DefaultRequestHeaders, Meanwhile no longer needs the per-request header line. A request sent through that client still carries the Authorization header. The callers keep their `using`, so disposal stays with them, not with the helper. The helper posts an anonymous object through the Json(object) overload rather than a raw JSON string, which produces the same body. Every call site has to switch over in the same change.

A test should pin down that the calls made from Meanwhile are still authorised. Its Assert.Contains on SUCCESS already checks this. The other-device trip tests should also still pass, ending or editing the trip as they do now.